The radial menu sample rebuilds its center-button image from kept icon streams in three places: the center-button click handler, the settings reload, and the menu-reset path. Each place has to remember to rewind the stream before reading, or the read starts at the end of the stream and fails. That rule is copied by hand at every call site, so a future edit can easily drop it. The wanted result is that every image built from these streams reliably starts from the beginning, with the rule enforced in one place.

Right now the click handler sets `_centerIcon01.Position` and `_centerIconText.Position` to 0 before it checks `e.Action`. So both streams are rewound on every click, even when the action is not `MenuExpanded` and no image gets built. The other two sites, the one that loads `RadialMenuInitalSettings.xml` and the one that sets `Expanded = true`, each rewind `_centerIconText` on one line and call `new Bitmap(Image.FromStream(...))` on the next. The reason for the rewind is that `Image.FromStream` reads the stream to its end, so a second read without resetting `Position` would fail.

I want a small private static helper that takes a `Stream`, sets `Position` to 0, and returns `new Bitmap(Image.FromStream(stream))`. Every site calls it, so the rewind and the read always happen together and the rule exists once. I keep wrapping the result in a new `Bitmap` as the code does now, because the comment says a new Bitmap is built on each click. As a side effect the click handler now rewinds only the stream it is about to read, and only when an image is really built. That is harmless, since every other read goes through the helper and rewinds first. The existing null check on `_centerIconText` before the settings reload stays as it is. The helper does not guard against null; it relies on its callers.

Each call site turns into a single call, and the comment in the click handler still holds. A test should toggle `Expanded` and click the center button several times in a row, then reload settings and reset the menu. Each image should load without an exception and match the expected icon. Any other places that read these two streams probably need a check to see whether they should use the helper too.